The reset window's OK button should do only what it says: return to the main menu and leave the player's progress alone. It shouldn't start a purchase restore as a side effect. The test for that window should describe and check this behaviour.

Today the test for the reset window's OK describes it as restoring purchases, with the store returning none, before going back to the main menu. It checks that by asserting that the "d6" pref key is absent afterwards. Once OK stops triggering a restore, that assertion no longer checks anything: nothing along that path writes "d6", so its absence proves nothing. Leaving it in would only suggest that a restore still happens. So I drop it, rewrite the comment, and rename the test to ResetOkKeepsTheProgressAndShowsTheMainMenu so the name matches the behaviour.

The assertions that matter stay as they are. After RatingTests.Boot the test sets "co" to 100 and presses OK. It then expects w_main_menu to be WindowGUI.current, "co" to still be 100, and "c2" to still be 1. Those pin down that the progress survives and the main menu shows. RatingTests.Boot also redirects console output to a file under /tmp, which looks like leftover debugging and should come out too.